When the alarm/warning file contains two entries with the same No, Ex_board and Ex_board_type, loading silently stops at the duplicate, and every later entry in the file is missing with no error. The duplicate should be skipped, the first entry kept, and the remaining entries loaded.

Inside the loop that reads entries, when the display type matches, the code adds AlarmAndWarning to alarmDic under a key built from No, Ex_board and Ex_board_type. A duplicate key makes Add throw, and the catch does a return. That ends the whole load method, so nothing after the duplicate gets into the dictionary and the caller never learns why. The fix I want is to make the catch do continue instead of return. Then only the offending entry is skipped, the first one under that key stays, and the loop moves on. Pre-checking with ContainsKey or using TryAdd would also work, but changing the catch keeps the edit minimal. It also keeps the existing behavior of ignoring any other exception from that one Add.

I need to confirm that this continue applies to the per-entry loop. If the Add sits inside a nested loop, continue might only advance an inner one. I'll check that and make sure no code after the if in that loop body is skipped when the catch fires. The comment above the try also has to change to describe the new behavior. A test should load a file with a duplicate key partway through. It should assert that the first duplicate's data is kept and that entries after it are present.